Choosing "import" with an empty file list currently does nothing at all in the import window. No data is written, no message appears, and the detail view does not open, so the user cannot tell whether anything happened. An empty selection should behave like any other import that yields no data: the user sees the existing warning that the import failed, and the stored data is left alone. The method should also stop nesting its whole body under a guard, so that reading it matches the straightforward flow the report tool code is moving toward.

Right now `InitialFiles` wraps its entire body in a check that `fileNames` is neither null nor empty. When that check fails the method simply falls through. It shows no warning, runs no SQL, and never reaches `SetControlData` or `InsertUserControl<ImportDataDetailControl>`. Inside the guard, the method sorts each path by suffix. ".mcs" files feed `boardInfos`, and everything else feeds `cabinets`, `tableList` and `baseLineList`. It then builds one `ArrayList` of SQL. If that list is non-empty, it prepends `DelAllData` and runs everything in a single transaction. If the list is empty, it shows the "数据导入失败! 导入文件数据或已存在，不能重复导入！" warning and returns.

The gap is that the empty-selection case gets the silent treatment, while an import that parses files but yields nothing gets the warning. From the user's side these are the same outcome: nothing was imported. The function already has a path for "nothing to import", so the outer guard only hides that path from one of its cases.

I'll remove the guard and dedent the body, keeping every statement as it is. With an empty array, the first loop does nothing, all four lists stay empty, and every `Count > 0` block is skipped. `sql.Count` is therefore zero, so the method shows the existing warning and returns before opening the detail control. This matters for data safety too. `DelAllData` is only reached inside the `sql.Count > 0` branch, so an empty selection still cannot wipe the database. I prefer this to adding a separate "no files selected" message, because it reuses a message users already see and adds no new branch.

The null case is different: without the guard, `filePath.Length` throws. I still need to look at every caller of `InitialFiles` and confirm each one passes a non-null array. A file dialog's `FileNames`, for instance, is probably never null, but that has to be checked and not assumed. If any caller can pass null, it has to be dealt with there before this goes in. The per-file parsing is untouched, including `LastIndexOf(".")` on a path without an extension, so this change does not alter how it behaves.

This matches the surrounding report-tool work. `ReadXml` no longer checks `File.Exists` up front. The field lookups stop coalescing `config.Fields` to an empty list, and `Refresh` only checks `conf` for null. Those changes rest on the shipped `ReportConfigureXml.xml` always being present. The report tool tests now copy that file into place in setup and delete it in teardown only when it is not the shipped file itself. The missing-file test now covers only `ReadMcs`, which keeps its "文件不存在" message. Nothing else in this method needs to change for that to line up.

A test should pin down the empty-array path. Calling `InitialFiles` with an empty array should raise the import-failed warning. Data already in the database should survive untouched, with no `DelAllData` run. The detail control should not be inserted. A second test with one valid ".mcs" file and one cabinet XML should confirm the flattened body still writes orders, cabinets, panels and board offsets as before. Given the exception path above, any test passing null should be written only once the callers' contract is settled.